The circuit overseer is marked by a bare -2 person ID, and that literal is repeated across the app: field service schedule export, meeting schedule writing, the person lists, the data import check and the name matcher. Give this sentinel one shared named definition so every place agrees and the meaning is clear to readers.

In FieldServiceMeetingSchedule the export looks up the conductor label via GetPersonLabel. When ConductorPersonID equals -2, it then replaces that label with CongregationLanguageUI.CircuitOverseer, because -2 has no person record. The same magic number is written by hand in MeetingScheduleWriter, in several CongregationDataViewModel lists and label lookups, in the AppDataImporter existence check, and where DynamicCallSites2 assigns the sentinel. If one of these drifts, the overseer shows up as a missing person or as an empty name. I want a single constant, PERSON_ID_CIRCUIT_OVERSEER, held with the other shared values in NWS_Desktop.UI_Objects. That means this file needs a new using directive.

I only swap the -2 literals that stand for the overseer. The -1 (none) and -6 (not available) placeholders stay literal, since this pass is only about the overseer. The comments that say "-2" can stay. The constant has to keep the value -2 because stored data and imports already use it. Behaviour should not change. A test should confirm that a meeting whose conductor ID is -2 still exports the localized overseer title, and that importing data referencing -2 gives no missing-person log entry.